Several tests that capture messages shown to the user break whenever some unrelated extra message is shown, or when the messages arrive in a different order. They assert the whole list, a specific index, the last entry, or a single entry. We want these tests to check only that the expected messages were shown, wherever they fall in the list. That keeps the tests focused on real behaviour and stops them failing for unrelated reasons.

In this file the captured `shown` list is checked too strictly. The circuit-type rename test compares it to a one-element array. The graphics-load failure test reads `shown.Last()`. The wire-size delete test indexes `shown[0]` and `shown[1]`. Any extra dialog, such as a warning raised during setup or by a `TaskDialog.Responder` path, or any change in the order the deletes report, breaks these assertions even though the behaviour under test is still correct. The other test files have the same pattern: `shown[0..2]`, a full-array equality, and `Assert.Single`. They need the same loosening so the suite stays consistent.

I'll use xUnit's `Assert.Contains` for exact texts, and the predicate form `Assert.Contains(shown, m => ...)` where only a prefix is known. For the "#18 Uncoated" case I need care. The `StartsWith` check and the "4 circuit types use it as their default cable" substring used to apply to the same `shown[0]`, so I'll combine them into one predicate. That way both conditions must hold for the same message, not for two different ones. What I lose is the check on order and on the exact count. Those weren't the point of these tests, and the state assertions on groups, wire sizes, `ShouldClose` and `DialogResult` stay as they are.